The settings dialog's OK/Save path still passes the error code to the ini save routine as an output argument. That routine's error-code parameter is becoming pass-by-reference, so the call must match for the project to build and for the settings to keep being saved.

When the user accepts the dialog, this branch copies the working slicer and print values into their Init counterparts. It then calls SavePrivateIniXMLFile with SaveSections.AlleSektionen, passing temp_int as out. The error-code parameter of that routine is becoming ref project-wide, and C# requires the argument modifier to match, so this call has to follow. I am aligning every caller rather than keeping an out overload, because two forms of the same save would invite drift. The same switch is needed at the other SavePrivateIniXMLFile callers, and probably at SaveUserIniXMLFile and SaveDrawing as well.

The main edge case is definite assignment. With out, temp_int did not need a value before the call, but with ref it does. I need to check that its declaration initializes it, and decide whether a leftover value matters if the routine now reads it. A build plus a save that writes all sections would pin this down.